SyntaxPattern and the related set classes are internal today, so code outside the assembly cannot name a keyword pattern or read it through a collection of patterns. The wider API is being made public. Consumers need the pattern type to be visible as well. Its wiring to documents and owners, and its rule and sub-pattern plumbing, should stay inside the library so callers cannot break that state.

SyntaxPattern is declared internal but implements IStyleProvider. A neighbouring keyword-list class now exposes it through a public property, Items, which gets and sets a SyntaxPattern array. That signature would fail to compile with less-accessible types, so SyntaxPattern has to become public. ReswordSet is getting the same treatment. Making the class public changes the meaning of its members. The constructor that takes ISyntaxOptions and IWordList, the TokenRule, LineRule, SubPatterns and Document properties, and the protected internal Attach would all leak into the public surface. They take or return library plumbing types, and some of those may not be public at all. So I narrow them to internal. Attach drops "protected internal" because subclasses outside the assembly have no business re-wiring document and owner. The parameterless constructor and the IStyleProvider members such as ParentIndex keep their existing access.

Callers elsewhere also change. The owner list now passes its CaseSensitive property into Attach instead of get_Regex(). Other in-assembly users of these members still compile because they are internal. Any interface members that relied on these properties being public still need a check. A test should confirm that the pattern type is reachable from outside the assembly through Items, and that the plumbing members are not.